A few spots in the plot toggle filter and the sessions screen still carry redundant casts. They compile, but they make the code harder to read and suggest conversions that are not actually happening. The same behaviour should be expressed plainly so future edits are less error-prone.

The constructor falls back to a comparer that casts each value to IComparable. That lambda is wrapped in an explicit cast to Func<V, IComparable> with a typed parameter. GetSettings copies _toggleHistory into a new Dictionary<V, bool> after casting it to IDictionary<V, bool>. The `??` operator can probably infer the lambda's type from the nullable comparer argument on its own. The dictionary copy constructor accepts _toggleHistory directly if it is the dictionary type I expect, which I still need to confirm. So both casts are noise, and dropping them changes nothing at runtime. I keep the inner (IComparable)v cast, because it is the conversion the fallback comparer actually performs.

On the sessions screen, the custom sort for column 6 casts a bool to IComparable with `as`. Boxing a bool already satisfies IComparable, so passing `e != null` directly is enough. I still need to check that SetCustomSorting's delegate type accepts a bool-returning lambda. A test should confirm three things. GetSettings still returns an independent copy of the toggle history. Values without a supplied comparer still sort. The corrected column still groups sessions by whether the cell holds an element.